The formula writer that every token uses to emit its text has methods with unclear single-letter names. One call puts literal text on the output and another records a relative row or column offset, and nothing in the names tells them apart. There is also a second, readable name for the text method that just forwards to the short one. Readers of the cell-reference writing code, and of every other token, have to look up what each call means. We want descriptive, unambiguous names used consistently everywhere, with the formula text produced exactly as it is today.

Today the cell-reference writer sends everything through `writer.e` and `writer.f`. `e` appends text: "#REF!" when `SheetName` equals `RefErrorText`, the sheet prefix, "$"-prefixed absolute columns and rows, and the "." and ":" separators of a range. `f` takes a `ColumnReference` or `RowReference` for relative parts, and the writer keeps them as objects so `GetText` can place them at any cell. The writer already has an `Append` that only calls `e`, and an `h(row, column)` that only calls `GetText`. So the same operation goes by two names, and the offset method's name hides what it does.

I'll make `Append` the single text method and give the offset overloads the name `AppendOffset`, so a call site shows whether it writes text or an offset. I'll drop `e`, the forwarding `Append`, and `h` rather than keep them as aliases. Leaving the short names in place would keep the same split across call sites. Removing them means the compiler flags every caller I miss. That covers the literal tokens in the template namespace, the numbered-slot and entry tokens, and this reference writer. The array constant and the error value write through a `ValueWriter` that also uses `e`, and it probably should get `Append` too so the naming stays consistent. I still need to check that type and any other writers for leftover short names.

Behaviour must not move. `Append` keeps skipping null or empty strings. The dot before the colon still depends on `format.IsVisible` and the dot after it on `format.IsBold`. The Error flag still writes "#REF!" after the prefix. A test should pin the output text: a relative range rendered at a non-origin cell, including wrap-around (a column offset of -1 from A1 gives XFD). It should also cover an absolute "$" reference, a range with each format flag set, and the `#REF!` sheet and flag cases. Each should produce the same text as before the rename.